The CentralDataStore plug-in does not build cleanly against the current libraries: its files import namespaces that no longer resolve or are unused, and some type names are ambiguous. It should compile so a host can start it, read its plug-in info and stop it.

This part of the CentralDataStore partial class imports OperationContext, WCF, Win32, BusinessEntities, the plug-in's own Database namespace and Utilities.Extensions. Nothing in this file appears to use them. Some of those namespaces probably no longer exist in the referenced assemblies, which breaks the build. Others could bring in type names that clash with Entities or DomainModel. So I am dropping those imports here. I am not adding aliases in this file, because the types it uses still resolve through the remaining imports of Entities, DomainModel and DataStore. The sibling files do need aliases such as InstallDetails and HardwareDiagResults to say which namespace they mean.

Other files need matching fixes: the enum member renames (EProjectType.Commercial, EAppSetting.SubClientType), the plug-in type interface IDordeTorPluginType, and further stale imports. Each file still needs a look after the removal to confirm nothing it uses came only from a dropped namespace. A test should check that the project compiles and that a small host can construct CentralDataStore, call OnStartPlugin, print GetAgentPluginInfo and call OnStopPlugin without failing.